The generated UCC service client misspells the first parameter of OfficeCalendarStateChanged as "oldFfficeCalendarState". This typo appears in IntelliSense, named arguments and generated documentation, which makes the API look sloppy. The parameter should read "oldOfficeCalendarState" wherever the operation is declared or implemented.

Right now the client wrapper's OfficeCalendarStateChanged takes oldFfficeCalendarState, newOfficeCalendarState and calendarSourceName, and passes all three straight to base.Channel.OfficeCalendarStateChanged. The service contract interface in the same UccWrapper.UccServiceReference namespace declares the same misspelled name. The operation is one-way, and its Action URI is built from the operation name, not the parameter names, so renaming the parameter leaves dispatch alone. Parameter names can still appear in the message body, though. I need to check that the service side probably agrees, or that the typo came from the service's own contract.

I rename it in both the contract interface and the client class so they match, rather than touching only the client method. Any caller that passes the argument by name (oldFfficeCalendarState:) will stop compiling. I should search for those callers and also look at the service-side contract, which probably needs the same fix. A test should call OfficeCalendarStateChanged with old and new states and check that the receiver gets both values.